Drawing views are missing several behaviours they should share. There is no way to jump to the current selection: the user has to hunt for it by scrolling. The warp needle rear bar keeps its height when the zoom changes, so it no longer lines up with one row of cells. When the needle area scrolls under a mouse that stays still, the cell readouts keep showing the old cell. Entering or leaving the needle area does not refresh the cursor echoes the way the control data area does. All drawing views should behave consistently here.

The shared base of the drawing views already handles mouse buttons and moves, hot-key removal of the selection, cut, the synchronisation cross-hair, the needle area bar hook and the module hot key. It has nothing that scrolls to a selection. It also has nothing that fits the warp rotation rear bar to the zoom, nothing that recomputes the cell under the mouse after a scroll, and no common reaction when the mouse enters or leaves the needle area. Derived views either lack these or would each need their own version, so I am putting them in this partial of DrawingViewViewModelBase.

To go to the selection, I walk StateData.Rows in order and take the first row that has a needle with the SelectionKind.Selection bit set in its INeedleDataSelection data, or that is itself selected. The doc comment calls this the lowest such row, which assumes Rows is enumerated from the lowest row up. That still needs a check. Within that row I use the first selected needle. Otherwise I fall back to the first selected column, found once with FindIndex, or to needle 0. If any column is selected, the very first row already qualifies, since a column selection spans every row. I then call the existing ScrollToNeedlePositionIndex with a Position<int> of needle and RowIndex. A null StateData returns early; a state with no selection at all walks every row and ends without scrolling. I also need to check whether GetOrDefault can return null for a row without selection data, because indexing into it would then fail. The FirstOrDefault overload that takes a default value needs a recent enough runtime. I add System.Linq and Phx.Components.Data for these.

For the rear bar, I set RasterImage.RearBars.WarpRotation.Height to ZoomValue cast to int, so the bar is one cell high, and skip this when there is no raster image. I make it protected internal so the view and its hosts can call it when the zoom changes. The callers still have to be wired up.

For a still mouse over a scrolling area, I reuse UpdateCurrentMousePositionPropertiesInNdArea with the stored viewport-relative coordinates, and only when IsMouseOverNdArea holds. The alternative is to fake a mouse move from the host, but that would route through the drawing tools controller and could trigger tool actions. Recomputing the position only is narrower. The entry/exit hook is virtual, so derived views can add to it. It refreshes the echo visibility, the needle area fill brush and the raster image echo through the null-conditional CursorEchoViewModel. On entry it shows the control data header's global status item. The scroll handlers and the mouse-over setter probably still need to call these two methods.

Tests should cover several cases for going to the selection. A selected needle in a later row should scroll to that row and needle. A selected row without needles should land on needle 0. A selected column alone should land on the first row at that column. No selection should not scroll, and null state data should do nothing. The rear bar height should equal the truncated zoom. With the mouse over the needle area, a scroll should update the reported cell. With the mouse elsewhere, a scroll should leave it alone.